Three menu screens misbehave. In the character info dialog, the level rows in the scroll view are not culled the way the scene-built scroll views are: which rows count as in view does not match what is actually visible. The inbox's first-prize tutorial phase only finishes when the inbox page is closed, so a player who collects the prize but leaves some other way never finishes it. It should finish as soon as the prize is collected. The leaderboard list should hang from the top of its five-row viewport at any size instead of sitting at a fixed offset.

The loader builds the character info dialog's level rows at runtime. It puts the "Level", "ScoreBonusValue" and "XPBonusValue" bound labels straight under each row, then hands `levelRows` to the `Levels` ScrollRect and adds a `ScrollRectOptimiser`. Two things probably go wrong. First, the rows have not been through a layout pass yet, so when the optimiser first checks their positions they likely all sit at the same spot and it cannot tell which are in view. Second, if it switches off a whole row, the `VerticalLayoutGroup` probably drops that row from the layout and the content shifts. Scene-built lists avoid both problems. So I will put each row's labels under a "Labels" child, which is the object that gets switched off while the row keeps its slot. I will also call `SetLayoutVertical` on the group before the scroll view is wired, so the positions are real from the start. I will update the comment beside the ScrollRect to match.

The dialog test should stop reading a label from Level6, which is now out of view. Instead it should check that Level1 and Level2 have their "Labels" active and Level3 does not. The earlier label assertions on Level1 and Level2 still hold because the labels are only one level deeper, assuming the `Label` helper searches by name below the given transform. I still need to confirm that.

For the inbox tutorial, the loader currently registers a close hook on the inbox page that completes `FTUE_Inbox_First_Prize`. That ties the phase to closing the page rather than to what the player actually did, so the phase can be missed. The completion belongs in `InboxList.CollectAll`, right after `ClaimAllItems`. This loader then drops its close hook so the phase is not completed from two places. The inbox test should assert that the local inbox items are empty after collecting and that the list shows the empty label. It no longer needs the back-navigation step.

The leaderboard list is set to `localPosition` (0, 250, 0), half the viewport's 500 height, with a top pivot. A fixed offset like that assumes a centre anchor and will drift if the viewport or layout changes; the ScrollRect probably also moves it. Anchoring the list at (0.5, 1) on both `anchorMin` and `anchorMax`, together with the existing top pivot, hangs it from the viewport's top edge. This is how a scene would set it up, and `ScrollRectRendererOptimiser` can then judge visibility against a sensible origin. The leaderboard's existing checks on drawn rows should keep passing and are worth running again.